The adaptive low-pass muffling ignores the configured distance range. The cutoff frequency jumps to the minimum as soon as the distance reaches about one unit, instead of sweeping smoothly from minDistance to maxDistance. Also, if the muffle filter is missing, the update throws an error instead of carrying on.

Right now the update clamps Distance() into [minDistance, maxDistance] and passes that clamped value straight to Mathf.Lerp as the t parameter. Lerp clamps t to 0..1, so any distance of 1 or more gives minimumCutOffFreq. Any distance of 0 or less gives maximumCutOffFreq. The minDistance and maxDistance settings only matter as clamp bounds and never shape the curve. The fix is to turn the clamped distance into a 0..1 fraction with Mathf.InverseLerp(minDistance, maxDistance, clampedDistance). Then minDistance maps to the maximum cutoff and maxDistance to the minimum. The existing clamp stays. It is now redundant, since InverseLerp also clamps, but it is harmless.

If minDistance equals maxDistance, Unity's InverseLerp returns 0, so the cutoff stays at the maximum. I also guard the assignment with a null check on filter.MuffleFilter, because the filter may not exist yet and the update would otherwise throw. A test should check that a distance midway between minDistance and maxDistance gives a cutoff midway between the two frequencies. It should also check that the update does not throw when MuffleFilter is null.